ActivityTimeInterval currently exposes each time twice: the record parameters Start and End, and the aliases StartLocal and EndLocal. Two names for one value is confusing, and "Start"/"End" hide that these are local times, not UTC. Each time should have one name that says it is local.

The record ActivityTimeInterval takes positional parameters Start and End, and it adds StartLocal and EndLocal as computed properties that simply return those same values. Callers pick whichever name they like. RebuildTimelinesCommand, for example, sorts by Start and then by End. The doc comment says these come from "startLocalTime" and "endLocalTime", so the Local names describe the data correctly. I rename the positional parameters to StartLocal and EndLocal and drop the alias properties. I do not delete StartLocal and EndLocal and keep Start/End, because the bare names invite mixing local times with UTC.

Renaming a positional record parameter also changes its constructor parameter name and its deconstruction. So any code that uses named arguments, deconstructs the record, or calls .Start or .End must be updated. The sort in RebuildTimelinesCommand is one such caller, and I still need to search for others. Behavior does not change. A test only needs to check that timelines still sort by start and then by end.